The DeviceCommand constructor and SetResult wrap plain assignments in needless parentheses, as in (Title) = (title). This is odd to read and distracts reviewers. These assignments should be written plainly, matching the other assignments in the class, with no change in behaviour.

In DeviceCommand, the constructor assigns Title, Label, Protocol and Note with both the target and the value in parentheses. Options, SkipBytes, MaxLength and Keys are assigned plainly right beside them. SetResult does the same with result. The parentheses do nothing in C#, since a parenthesised simple name as the target still assigns the property or field. The only issue is readability. I strip them so every assignment in the constructor reads alike. Frames keeps its explicit this. qualifier; I am not touching that, because it does not hurt clarity and changing it is outside this cleanup.

The same kind of redundant grouping shows up in the serial reader and session code, in if conditions, a Thread.Sleep argument and a SetResult call, so I clean those up together. The meaning stays the same everywhere. No test needs to change. The existing behaviour around DeviceCommand's properties and SetResult should just keep passing, and a successful build confirms nothing was altered.